The ribbon form's event handlers still refer to modules and the BatBase edition by names that no longer match those used elsewhere in the form. Other parts of the form already use eModule.Stammdaten, EingabeRapidfeuer, Gruppenansicht and WebTileKarte. This part, which handles navigation actions, new observations, map layers, and opening input or group records, uses different names, so the project probably does not build.

The names should be brought in line without changing behaviour. The right module must still open. Map layer actions must still reach the web tile map. BatBase users must still be kept out of input and group views.

This part of frmRibbon branches on eModule and eAppEdition in several places. The navigation-bar action handler uses eModule.BaseData for master-data actions and eModule.Query for saved-query actions. The new-observation handler uses eModule.Monitoring to decide between creating a group and adding an observation, and uses eModule.Eingabe as the page to switch to. The layer handlers for position, properties, clearing and visibility branch on eModule.Karte versus eModule.Web. The identify and refresh code passes eModule.Web to NavBarControlEx.SelectedLayerKey and SetMapLayers. ShowEingabe and ShowGroup leave early for eAppEdition.App_BatBase and otherwise switch to Eingabe or Monitoring.

The other partial files of frmRibbon now use a different set of names: eModule.Stammdaten, EingabeRapidfeuer, Gruppenansicht, WebTileKarte, Startportal and Referenzlistenpflege, and eAppEdition.BatBase. The enums have probably been renamed, so the old names here no longer resolve. Even if some of them still exist as aliases, the form should use one name per module. The fix is to rename each reference to the current member.

I considered adding aliases for the old names to the enums. That would hide the mismatch and leave two names per value. The new Menu_Clicked dispatcher already uses the new names, so this file should follow it.

Each rename has to keep its meaning, and the surrounding code tells me which module each old name stood for. BaseData becomes Stammdaten, because that branch calls ShowStammdaten. Query becomes Abfragegenerator, because it handles the GUID of a saved query. Web becomes WebTileKarte, because every one of those branches works on _WebTileKarte. Monitoring is the tricky one. There is also a MonitoringWolf module, but here Monitoring is the page where a category of 0 means a new group, and ShowGroup sets _Gruppe.GUID_Group after selecting it. So it maps to Gruppenansicht, not MonitoringWolf. Eingabe maps to EingabeRapidfeuer, because both the new-observation path and ShowEingabe go on to use _Eingabe. App_BatBase maps to eAppEdition.BatBase. eModule.Karte keeps its name, and the comments ("monitoring module", "input module") can stay, since they describe behaviour.

The SelectedLayerKey and SetMapLayers calls have to use the same key the navigation bar registers the web map's layers under. The rest of the form probably registers them under WebTileKarte now, but I should confirm that. The new-observation handler compares NavBarControlEx.SelectedPage against the input page before calling StoreAndSelect_Modul, so the comparison and the call must name the same member, or the switch will fire every time. I should also check whether eModule values are stored anywhere, such as the last open page in user settings. If the numeric values changed along with the names, stored settings would point to the wrong module. This file cannot show that, so it needs a look at the enum itself.

The first check is that the project builds with no remaining references to the old names. After that, I need to exercise the behaviour by hand or with a small harness:
- A master-data action opens the master-data display.
- The Bundesländer shapes entry shows the filtered list only in the BatBase edition.
- A saved-query action with a GUID reaches the query module.
- A new observation with a non-zero category from outside the group view lands in the input view.
- A category of 0 in the group view starts a new group.
- Layer reorder, visibility, clear and properties reach the web tile map when that page is active.
- ShowEingabe and ShowGroup do nothing in the BatBase edition and open the right page otherwise.